Session IDs in the exported session JSON are built from only part of each session's link identifier. Two distinct sessions can therefore end up with the same ID and get mixed up downstream. Each session needs an ID that reflects its full 4-byte link identifier so sessions stay distinguishable.

Right now `FromStruct` fills `SessionID` with `BitConverter.ToUInt16(sessionPacket.m_sessionLinkIdentifier, 0)`. That reads only the first two bytes of the link identifier. The doc comment on `FromStruct` already admits the consequence: sessions whose identifiers differ only in the higher bytes collapse to the same ID. I want the whole 4-byte identifier, so I'll read it with `BitConverter.ToUInt32` at offset 0. I won't hash the bytes or turn them into a string, because an integer read keeps the value directly comparable and matches how the field is used today. The comment becomes a plain statement that the ID is the 4-byte link identifier.

The `SessionID` property is probably declared as `ushort`, and it has to widen to `uint`. Anything else that stores or compares session IDs, such as other JSON objects, lookups, or keys in other files, needs checking for the same 16-bit assumption. `ToUInt32` throws if the array has fewer than 4 bytes, which is worth confirming against the packet spec. A test should feed two identifiers that share their low two bytes and differ in the high bytes, then assert that the resulting IDs differ and equal the full little-endian value.